The generated mapping enumerators wrap every nested child builder in an explicit cast to System.Collections.IEnumerable before passing it to Dalnezo.Functions.Core.CreateElement. This affects ST, BMS, NTE, REF, DTM, LoopN1, LoopLIN, CTT and SE in the 848 mapping, and the same pattern appears in the other mapping classes. The casts add noise to already very long lines and make the argument lists harder to review. The generated output is wanted without these casts, producing the same elements, in the same order, with the same lazy children, across all mappings.

Each case of the state machine in the MappingMapTo848 enumerator builds one output segment. It sets the next state and calls CreateElement with a QName in the edixml namespace and a freshly constructed builder such as seq7_seq_, seq8_join, seq19_join or seq56_join. It then bumps pos and returns true. Every one of those builders is passed through a (System.Collections.IEnumerable) cast. The builders are lazy: they take the closure values or the captured cursor node and only produce children when the element is enumerated. The cast takes no part in that.

The cast looks redundant. These seq types are probably enumerator-style classes that already implement IEnumerable, and CreateElement takes the content as an enumerable. An implicit reference conversion should therefore happen on its own. The cost of the cast is readability. The LoopLIN call already passes thirty-odd positional arguments, and the comment above it warns that swapping two of them silently puts values in the wrong output fields. Any noise on those lines makes that kind of mistake harder to catch in review.

I want to remove only the casts. I am leaving alone the casts that turn a cursor's Current into Dalnezo.Mapforce.IMFNode. Current is typed more loosely, so those casts do real work, and dropping them would not compile or would change meaning. I also considered adding a typed CreateElement overload or a helper wrapper. That would touch the shared runtime and add a new entry point, and a plain removal of the cast avoids both. The same edit goes into the sibling mappings, for example MappingMapTo210 and the ones building N9, G61, G92 and BPR. That keeps the generated style uniform, and the others show it being applied the same way.

The one real risk is overload resolution. If CreateElement has more than one overload that can accept a seq type, the explicit cast may currently be forcing a choice. An example would be one overload taking object, or one taking a more specific node or sequence type. Dropping the cast could then bind a different overload and change the output quietly, with no compile error. I still need to check CreateElement's signatures in Dalnezo.Functions.Core, and confirm that every seq class used here implements IEnumerable directly and not through some other conversion. If any one of them does not, that call site keeps its cast.

Nothing else about the state machine should move. The state transitions, the pos increments and the Dispose calls on the filter cursors stay as they are. The order in which SequenceCache instances are built from the current node also stays the same. The comments in this class stay accurate, since they talk about laziness, capture of the cursor node and shared QNames, not about the cast. The argument lists to each builder must remain character-for-character identical apart from the removed prefix. Given the positional ordering hazard in seq19_join and seq11_join, I will compare them carefully.

For testing, I want a regression check that runs the 848 mapping, and ideally 210 and the others touched, on representative input. It should compare the produced XML with output captured before the edit. That pins down the element names, the namespace, the ordering of ST, BMS, NTE, REF, DTM, LoopN1, LoopLIN, CTT and SE, and the contents of the lazily built children. It should include input with repeated NTE, REF and LIN segments, so that the per-iteration capture of the cursor node is covered. It should also include optional segments that are absent, so that the skipping paths are exercised.